The settings class that guards its XML file with a named mutex has become hard to read. Every place that flips the "we hold the mutex" flag uses its own hand-written monitor enter/exit block, each needing a local flag that has to be reset by hand before reuse. The constructor and the begin, end and cancel methods are buried under repeated boilerplate, which makes the real mutex handling hard to review and easy to get wrong on the next edit. I want the same locking behaviour written in the language's usual idiom, with nothing changing for callers.

Right now every guarded section on `mutexLockObject` follows the same pattern. A local `bAcquiredLock` is set to false, then `Monitor.Enter(mutexLockObject, ref bAcquiredLock)` is called inside a try, and the finally calls `Monitor.Exit` only if the flag came back true. The body in between is tiny: it sets `m_havingMutex` to true or false, or, in the error paths, checks a condition before calling `mutex.ReleaseMutex()` and clearing `m_havingMutex`. This happens twice in the constructor's happy path and once in its exception path. It happens once in `Begin`, twice in the save-and-release method, and twice in the cancel method. Each block is about a dozen lines around one or two statements of real work.

The pattern itself is correct, but it is fragile. `Monitor.Enter` with a ref flag throws if the flag is already true when it is passed in, so every reuse of the same local inside a method needs a reset first. Most blocks do reset it, but that depends on whoever edits the code next remembering to. `Begin` uses the unqualified `Monitor` while every other block spells out `System.Threading.Monitor`, so the copies have drifted apart. The boilerplate also hides what matters here: where the named mutex is taken, where it is released, and how `m_havingMutex` is kept in step with it.

The C# `lock` statement produces this same enter-with-flag, exit-in-finally shape, so rewriting each block as `lock (mutexLockObject) { ... }` keeps the behaviour and drops all the `bAcquiredLock` locals and their resets. I am not looking at any broader redesign, such as wrapping the named mutex and the flag in one disposable helper or replacing the monitor with a different primitive. That would change ordering and exception behaviour in the error paths, and this pass is meant as a pure tidy-up. The same spirit runs through related settings files, which drop unused usings, redundant casts and a culture-wrapped `ToOADate` conversion.

I need to keep the statement order inside each body exactly as it is. In the constructor and cancel happy paths, `m_havingMutex = false` runs under the monitor and `mutex.ReleaseMutex()` runs after it, outside. In the save path and all the exception paths, `ReleaseMutex` stays inside the monitor. If `Save()` or `ReleaseMutex()` throws inside a `lock` body, the monitor is still released, the same as with the current finally. The conditions that guard a release also stay as they are: `needReleaseMutex`, `m_havingMutex` and `!releaseOK`. The outer try/catch/finally structures and their flags are not touched.

Once no `Monitor` calls are left in the file, I should check whether its `System.Threading` import is still needed. It probably is, for the mutex type, but I want to confirm that rather than assume it. I also want to confirm that no other code relied on the removed locals, which is unlikely because they are method-local.

A test should show that behaviour has not changed. Constructing the settings object should leave the named mutex free afterwards. `Begin` followed by the save method, and `Begin` followed by cancel, should each leave the mutex acquirable by another thread. A failure inside the save path should still release the mutex and clear the held state. I also want two threads calling `Begin` in turn to serialize on the named mutex as they do today.